Four more heroes should be playable: 周芷若 at the same cost and tier as the current 150/2 heroes, and 黄裳, 张三丰 and 独孤求败 at 200/3. Their abilities need skill effects the game cannot build today. Two claw attacks must instantly kill any enemy whose health has fallen below a set fraction: 10% for 周芷若's fetter claw and 15% for 黄裳's. We also need an Emei sword area, a long-lasting formation area, and a custom finger strike. Without these the new heroes cannot be registered or fight as their descriptions say.

The prefab registration code builds every hero through the generic Hero<T>(name, 150 or 200, 2 or 3) helper. It builds most skill effects through Skill(name, speed, radius, life, hitTime, slowSpeed, slowTime, highlight). That helper registers a factory with Player.RegisterPrefab, and the factory copies each argument onto the Skill component: speed, radius, life, HitTime, SlowSpeed, SlowTime, plus an optional HighlightableObject. The heroes then load these prefabs by name and set only Atk, Role and sometimes IsReal after they instantiate one. 独孤求败Skill is already registered, but there is no hero class using it in the roster yet.

The new heroes need a kind of effect the helper cannot describe. HuangShang spawns "九阴神爪Skill" and expects it to kill monsters under 15% HP and hit the rest for 3x. ZhouZhiRuo's 相忘江湖 describes the same behaviour at 10%, and ZhouZhiRuo also loads "峨眉剑法Skill". None of those prefabs exist, and no parameter expresses an execution threshold.

I'll add a killHP value to the helper and have the factory write it to skill.KillHP. The Skill component needs that field, and its hit logic has to compare a monster's HP fraction against it. That code still needs a look, as does whether bosses or elites should be exempt. I could instead set the threshold in each hero after Instantiate, as they do with Atk. But the threshold is a fixed property of the skill, like radius or slow, and Atk, Role and IsReal are the values that depend on the caster. Putting it in the table keeps each skill's behaviour in one place. I'll give the new value 0 for "never executes" rather than some sentinel, so a plain comparison against a fraction does nothing for ordinary skills.

I'm inserting the parameter before highlight instead of appending it with a default value. That keeps the bool last and keeps the column comment readable. It also means all thirteen existing calls must gain a 0, and the compiler will flag any call I miss, since the argument count changes. The comment header gets a "kill" column too.

New entries are 峨眉剑法Skill (radius 1.5, life 0.5, like the other static sword areas), 九阴白骨抓Skill at 0.1 and 九阴神爪Skill at 0.15 (radius 1, life 0.5). There is also 真武七截阵Skill with radius 3, life 8 and hitTime 1. That last one is probably a lingering zone that ticks like 虚竹Skill, and it is presumably used by ZhangSanFeng. The finger strike does not fit the Skill component at all, so I'll register "指点Skill" as a bare GameObject carrying a ZhiDian component; that class has to exist alongside the heroes. The four Hero<T> calls also need ZhouZhiRuo, HuangShang, ZhangSanFeng and DuGuQiuBai to compile as Role subclasses.

A test should check three things. First, every new prefab name resolves and carries the expected KillHP: 0.1 and 0.15 for the two claws, 0 for everything else. Second, the existing skills keep their previous speed, radius, life, slow and highlight values after the column shift. Third, a monster just below and just above the threshold is killed or merely damaged respectively. It is also worth confirming that 指点Skill instantiates with ZhiDian attached and that each new hero registers under its Chinese name.